The hero detail window shows a 3D hero model that players can spin by dragging it. Nothing in the test suite covers that. A regression that stops the model from turning would go unnoticed. I want a test that drags the model and confirms it rotates by the dragged amount.

The hero tests already go through the UI by issuing host commands such as "click" on paths like Form + "box0/cell". The other suites are moving in the same direction. Battle tests now use "tap" instead of faking mouse input through the camera, and achievement tests use "type" instead of writing label text directly. The engine host probably accepts a "drag" command too. I'll drive the rotation with it on HeroDetailWin/Container/widgetBg/model rather than call the rotation code myself. That way the whole input path gets exercised.

The model is probably loaded asynchronously after the cell click. I'll WaitFor a child Transform named "Model" under the widget before reading its rotation. Then I record the quaternion, drag 30 pixels horizontally, and require an empty reply from the command. The test pins down that the angle between the old and new rotations is 30 degrees when rounded to one decimal place. That assumes a one-degree-per-pixel mapping in the drag handler, which I still need to confirm against that code.